On a client station (started with -A), turning the database polling off can hang for good. If the polling's reading thread is waiting for the instrument tree at the moment it is stopped, while a tree update holds that tree, the stop never returns. It should return promptly and without error, the same way the monitoring toggle stops polling at any other time. A regression test should reproduce that exact situation on a client-station setup. The client-station preparation that an existing test already does by hand should be reusable rather than copied.

ResettaThread stops a live worker by cancelling and signalling its holder, or by Abort when there is no holder. If the thread is still alive after a 500 ms Join, it interrupts it once and then calls Join with no timeout. That single interrupt assumes the worker lets the ThreadInterruptedException end it. A polling handler that is waiting for the instrument tree probably does not. It catches the interrupt, sees the tree still held, and goes back to waiting. The tree is held by the thread that asked for the stop, or by something that thread waits on, so the unbounded Join never returns and the stop deadlocks.

I'll change the join into a loop. The thread keeps getting interrupted every 500 ms until Join(500) reports that it has ended. Each interrupt gives the worker another chance to reach a point where it checks cancellation and leaves, even if it swallowed the earlier ones. The loop still sends the interrupt only to a thread that is still running after a Join, so a thread already finishing is not hit. I also considered making the handler give up on its own after the first interrupt. But ResettaThread serves every worker, so fixing it there covers any handler that swallows an interrupt and waits again. The header comment must now say it interrupts repeatedly until the thread ends, rather than once followed by a plain join.

For the test, I need a client station. An existing test already builds one inline: a temp folder with the XSDs copied in, Configurazione.xml rewritten with a fresh node id in place of Standins.SeedNodeId, and the current directory switched to that folder. I'll move this into a helper, PostazioneClient, that returns the bin folder so each caller can restore the directory in a finally block. The existing test then just calls it.

The new test opens MDIMainForm in client mode and works in steps inside Esegui. First it waits until _bReadOnMonitoraggio is true. Then, from the UI thread, it takes the tree through LiberaAlberoStrumenti with false, true and "TEST". Next it waits until _waitTreePollingQueue is non-empty, which shows the reading thread has asked for the tree and is blocked. Only then does it call db.Polling(false, …) on a background task, using the form's _IntervalSecond and _idNodo. The stop must not run on the UI thread: the UI thread has to keep pumping so Esegui can keep checking, and the task lets the test measure completion against a 60 s limit instead of hanging the run.

Cleanup has to undo everything whether or not the stop finished. If the tree was taken, the test gives it back with true, false and "ALL". It then sets _bReadOnMonitoraggio to false so the form treats polling as off, the same state the toggle leaves. The directory goes back to bin in the finally block, so a failure cannot leave later tests running in the temp folder.

The assertions pin down three things: the stop was actually started, it completed within the limit, and it returned ERR.Nessuno. That way a hang and an error result count as different failures. The test reads private fields and methods by reflection: _bReadOnMonitoraggio, _IntervalSecond, _idNodo, _waitTreePollingQueue, _db and LiberaAlberoStrumenti. Renaming any of them will break it, which is acceptable for a deadlock regression of this kind.